When a customer gives back placeholder devices (dummy serial), the return releases the open issues oldest first. Not every issue should take part in that. An issue booked without regulating the device stock should never be released by a return. An issue booked with the regulation skipped is released at once on its own booking date, and a later return must leave it alone. Only regulated issues should be released. Today nothing pins this down, so a change to the release order could quietly release the wrong issue and distort a customer's open device balance and rent-free days.

The existing test for placeholder returns builds its movements with a local function inside the test. That function captures the customer, the radio article summary and a release group with 14 rent-free days. It mirrors what DeviceMovementHandler.Save does: article, group, amount before the person (the person setter reads the amount), date, plausible, dummy serial, and RegulateDeviceStock always true. Every movement it makes is therefore a regulated issue or return. The test then checks that a return of two releases issues oldest first across bookings of one and two.

The case I care about is a customer whose open issues are mixed. Some regulate the stock, one has RegulateDeviceStock false, and one has SkipRegulation set. A return walks the open issues oldest first, so if I put the unregulated issue earliest it is the first candidate. A naive oldest-first release would hand it the first return. That is exactly the mistake I want a test to catch. The production release logic probably needs a look too, to confirm it filters on these two flags and not only on amount and released date.

For the new test I need the same setup with the flags varied. The local helper can't be shared between tests. So I lift the setup into a private DeviceStock method that returns the customer, summary and group and registers the group in the data collection. I also move the builder into a static Placeholders method with optional regulate and skipRegulation parameters, and it now sets SkipRegulation explicitly. The existing test switches to these methods and keeps its assertions. I could copy the local function into the new test, but two copies of the handler's field order would drift apart. The amount-before-person ordering is easy to break by accident, so I want it written down once, with a comment saying why.

The scenario has three issues of one device each, booked on 1, 2 and 3 April: unregulated, skipped, regulated. Right after booking, the skipped issue should already carry 2 April as its ReleasedDate, and the grouped amount per release group should be 2. Then two returns of one device each follow, on 5 and 6 April. The first should release the regulated issue with 5 April, even though the unregulated one is older. The second return has no regulated issue left to release. That is the edge case where a surplus return might fall back onto the unregulated or already-released issue, and it must not. Afterwards the unregulated issue keeps a null ReleasedDate, and the skipped one still shows 2 April and is not overwritten by a later return date.

Beyond the in-memory objects, I also query devicemovements for the customer's positive-amount rows with no ReleasedDate and expect exactly one. That row should be the unregulated issue, which shows that what was persisted agrees with what the objects report. As in the other tests, the run must also leave no new error entries behind.

Other test classes in this area are being reshaped the same way, with shared helpers replacing local functions, so this one follows suit. I leave the assertions of the existing oldest-first test exactly as they are, so the refactor cannot hide a change in its behaviour.